The camera rig that is built in code hands Player the wrong object as its rot point. Player positions and levels that object every physics step, so that work lands on the outer camera object, which should be turning with the look, instead of on its pivot. The cameras should follow the look and tilt correctly, as the rig intends.

CameraRig builds three nested objects under the holder: the named camera object, a "Pivot" inside it, and the "Camera" inside the Pivot. It returns the outer named object as rotPoint. Player places and levels the rot point each physics step, so it is probably overriding the look rotation that belongs on that outer object. The intended split is that the named object turns with the look, the Pivot tilts and is the rot point, and the Camera sits on the Pivot.

The nesting and names are already right. Only the transform given out as rotPoint is wrong, so I keep the same chain and return the Pivot. I could instead make Player look up the Pivot child itself, but that would tie it to a child name. Pointing the out parameter at the right transform is the smaller fix. Callers that take rotPoint still need a look in case any of them relied on it being the named object. I'll add a doc comment that records the roles. A test should check that rotPoint is named "Pivot" and that its parent is the named object under the holder. It should also check that the Camera's parent is rotPoint.